The scene-building code for the town repeats small helpers in several places. Animated-sprite frames, clip events, trigger colliders and animation activators are each built by hand or by private helpers in one scene file. One-frame animations expect a sprite named "luka_idle_0" while the renderer beside them uses "luka_idle". The street's shop door also ends up with two competing "open" animations of different lengths, one built where the street is laid out and one built where its travel is wired. I want one shared, consistent way to build these pieces, placeholder sprite names that agree, and a door that opens one way only.

Right now TownStreet builds the room's camera limit as a BoxCollider2D by hand, setting its size and isTrigger. It gives Luka an AnimatedSprite through a public Scenes.Frames helper, which always appends "_i" to frame names, so the one-frame idle asks for "luka_idle_0" while the SpriteRenderer next to it is created with "luka_idle". For the shop door it makes a legacy Animation with a 0.5 s "open" clip that fires Activate on ShopDoorOpen at its end, and it adds an AnimationActivator by hand. TownStreetTravel then puts an Animator on the same door, with its own 0.3 s "open" and "close" clips, plus private Event and Trigger helpers of its own. The door therefore carries two animation systems that disagree about timing.

The root cause is that these helpers grew locally. Each file invented what it needed, so the naming rule for frames, the event wiring and the collider setup drifted apart. I'm moving them into Make as Frames, Event, Trigger and Activator, next to Clip, Anim and Sprite. Every scene partial then calls the same code. Frames gets defaults of count 1 and loop true, and drops the index when there is only one frame. That matches how single sprites are already named, and the ring's rage skin can use "masta_rage_idle" the same way.

For the door, I'm dropping the legacy Animation and keeping only the activator target in TownStreet. The Animator built in TownStreetTravel already owns "open" and "close", and I'm noting that in the summary comment. Activator gets the existing AnimationActivator or adds one, rather than always adding, so a second caller such as Shows never stacks duplicate activators on one object. I'm also splitting Anim's params object[] into a string overload and an AnimationClip overload. That removes the runtime cast and makes a wrong argument fail at compile time.

There are a few edge cases. Make.Trigger always sets offset, and for the camera limit I'm passing 0, 0; I believe that equals BoxCollider2D's default, so the room bounds should not move. Frames with a count above 1 still produces "prefix_name_i", so walk and wave keep their names. Scenes.Frames was public, so any other caller has to move to Make.Frames. Ch1Intro plays "open" on ShopDoor, and it still needs a look to confirm it goes through the Animator rather than the legacy Animation that will no longer exist. Any remaining reference to a "_0" one-frame sprite name needs updating too.

A test should pin down four things. Make.Frames with a count of 1 yields a single sprite named "prefix_name", and with a count of 4 yields names indexed 0 through 3. Make.Activator called twice on one object leaves one AnimationActivator holding both targets. The ShopDoor ends up with an Animator and a single activator targeting ShopDoorOpen, and no legacy Animation. The street's CameraLimit is a trigger with size 144 high and spanning x1 − x0.